Opening a book's details throws whenever "UserID" is missing from the application properties dictionary, so the page never loads. The details lookup should read the user ID from persistent app preferences and fall back to a default when none is stored. The book list page needs the same fix.

Both places that load book details call bl.GetBookDetails with App.Current.Properties["UserID"].ToString(). The indexer throws when the key is absent, so the request is never sent if the ID has not been stored in Properties. That happens after a fresh start or if whatever writes the ID writes it somewhere else. I will read the value with Xamarin.Essentials Preferences.Get("UserID", 0) instead. A missing key then gives 0 rather than an exception, and the value persists across launches. Adding a ContainsKey guard around the indexer would keep Properties as the store and still leave the ID prone to going missing.

Preferences.Get with an int default only works if the login code stores UserID as an int through Preferences.Set. That writer still needs checking and probably changing to match. The book list page reads the same key and gets the same change. A test should confirm that with no stored ID the details call still goes out with "0" and does not throw. It should also confirm that a stored int ID is passed through as its string form.